After entering a restore code, the player's rank is restored in the saved data, but the XP bar does not follow it. The level label keeps showing the old level, and the player's level is not brought in line with the restored rank. Restoring a code should update the player's level and the XP bar display, so the UI matches the restored progress. The map test should check this.

When restore_code_splitter handles a code, it writes the rank into Stuff.mg_player_array[0], along with money, ammo, tech inventory and missions, and then sets code_restore_done and recheck_locations. The XP bar component, xp_check, reads XP back from Stuff.equip[1], not from mg_player_array[0]. The restore never touches equip[1], so the bar and Stuff.player_level stay at whatever they were before.

The smallest fix is to have the splitter derive equip[1] from the restored rank, as (mg_player_array[0] + 1287) * 3, right after the rank switch. That way xp_check picks up the new value through its normal path. The alternative is to have xp_check read mg_player_array[0] directly. That would change how it behaves during regular play, so I'd rather keep the bar's one source and feed it. The formula needs to match whatever xp_check decodes, and I should still look at how it does that and at the 1000000 cap case.

In the test, I build an "xp" object with its labels and slider, plus xp_check wired to a "star" object. I keep it inactive while wiring it so it doesn't start before max_star is set. After the OnClick, I assert right away that the restore flags are set. I moved that check up from the end, where it had been. Then I run EngineLoop.Step() so the bar refreshes. The test pins rank 23100 to player_level 10 and to the label text ": 10".